The DematRematTests setup only clears Holding rows for its own client BOID. Holdings left by other tests or earlier runs can remain and affect these tests' results. Each test should start with an empty Holding table so outcomes do not depend on run order or leftover data.

The DematRematTests constructor truncates DematRequest, DematCertificate and RematRequest with CASCADE. It then deletes from Holding only where CCLIENTBOID matches @p0. Any holding under another BOID survives between runs. That includes holdings created indirectly by demat or remat processing, and holdings seeded by other test classes sharing the database. If the business logic or the assertions look at holdings beyond the one client, for example through an ISIN-level lookup or a count, leftovers can make results depend on test order. I'd rather not widen the WHERE clause, because I can't list every BOID other code might write.

Adding Holding to the existing TRUNCATE ... CASCADE list is simpler and matches how the other tables are reset. CASCADE also clears anything that references Holding, which I still need to check does no harm. @p0 is then no longer used in this statement. I should confirm it is still passed, or used later in the SQL, so the parameter list stays valid. A test should show that pre-existing holdings for another BOID do not affect results.